The connector's NF-e setup has three problems. The `UtcOffset` value used in note timestamps leaves out the "+" for zero and positive offsets, so UTC+0 comes out as "00:00" where the date format expects a signed "+00:00". The template files in the component's support zip are not found when the folder is spelled "Templates" and the lookup differs only in case. The `NFe` and `NFeDataSet` objects are built from hard-coded CLSIDs rather than their declared types. Offsets should always carry a sign, templates should unpack reliably, and both objects should be creatable through their own types.

Right now `UtcOffset` formats `TimeZoneInfo.Local.BaseUtcOffset.Hours` with "00". A negative hour count gets its minus sign from the number itself, so UTC-3 gives "-03:00". Zero and positive hours get no sign at all, as the doc comment admits for UTC+0. NF-e timestamps need a signed offset. A two-section custom format, "+00;-00", fixes this: negative values take the second section, and zero and positive values take the first. That gives "+00:00" and "-03:00". I am keeping the whole-hours-only behaviour and the note about daylight saving. I'll update the comment to match, and a test should pin down both the zero case and a negative case.

The template extraction has two case-sensitive comparisons: the `diretorioTemplates` existence and timestamp check, and the `entry.FullName.Contains("/templates")` filter. `Contains` does an ordinal comparison. If the zip stores the folder as "Templates", which is probably the case, the filter skips every template entry. On a case-sensitive file system the directory check also looks at a path that extraction never creates. Making both spellings "Templates" keeps the check, the filter and the extracted path in agreement. A test that unpacks into a fresh `Context.AppDataFolder` should confirm the template files land where the check expects them.

The two component properties call `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` with GUIDs written inline. That repeats the identity the interop types already carry, and it bypasses the declared types entirely. Plain `new NFeX.spdNFeX()` and `new NFeDataSetX.spdNFeDataSetX()` go through the interop coclass. This probably also lets the test project provide its own definitions of those types. I still need to check that the interop assemblies expose those coclasses as constructible, so nothing fails at runtime on a registered install.